The machine search lists a machine several times when its article number also exists under other Mandanten, and loading a machine's containers breaks once the fill-article reading expects price columns. Office Line also needs new machine-master tools. It should be able to refresh the fill-article prices for a customer or a single machine and read a machine's average monthly article consumption. It should raise a counter's version after a counter swap and create machines from purchase serial numbers, optionally copied from a template machine. A rhythm optimisation should recompute suggested fill quantities for a filtered set of active machines.

The machine search query joins KHKArtikel as art, but its Mandant condition compares a.Mandant, which is the address alias, with o.Mandant. That condition is always true for the rows already joined, so the article join is limited by article number alone. If the same Artikelnummer exists in another Mandant, each machine row is multiplied. The fix is to compare art.Mandant with o.Mandant, which is what the join always meant to do.

The container query for netSMObjekteFuellartikelBehaelter returns HatRezeptur as a constant 0. The fill-article mapping that shares this reader probably reads Preis1 and Preis2 now. Containers have no prices of their own, so I return NULL AS Preis1 and NULL AS Preis2. The column set then matches without making up a value.

The rest is data access for a new tools class and for the rhythm optimisation, grouped in its own region. For the price refresh, I need object number, article number and the machine's PreislisteID. If no object number is given, I filter by customer account. Otherwise I filter by the single machine. Writing Preis1 goes through an UPDATE keyed by object, article and Mandant, and the same call sets FuellartikelDirty=1 on the machine so that downstream sync sees the change. The caller opens a Mandant transaction around the loop. Each statement here is built from AppCore.Mandant, so it probably runs in that transaction, but I still need to check that.

Consumption is the sum of MengeBasis from the fill-sheet entries joined to their fill sheet, over a half-open range: Datum at or after Von and before Bis. With no rows, SUM yields NULL, so I return a nullable decimal and let the caller decide. The caller divides by the number of months, and a null simply passes through. For the counter version, I first count the rows in netSMObjekteZaehler. If the machine lacks that counter, I return false instead of running an UPDATE that changes nothing. This keeps the meaning clear without relying on what the command wrapper reports as affected rows.

Creating a machine has two shapes. Without a template, I insert the minimal fields, Objektkennung equal to the object number, and Aktiv=-1. With a template, I copy master data from the template row, including Kto and Adresse only when the caller asks for the customer. I then copy the template's fill articles and selections (Anwahlen). The VorlageObjektnummer parameter is added in both cases, which is harmless when the SQL does not use it. For the optimisation filter, each bound filters only when it is non-empty. I build the SQL and its parameters together through a small closure so the two cannot drift apart. The tour bounds go into an EXISTS subquery over netObjektTourenplanungPositionen, so a machine on several tours is not duplicated. Results are ordered by Objektkennung.

Tests should pin down several things. A machine whose article exists in two Mandanten should appear once in the search. Containers should still load. A price refresh by customer and by single machine should update only this Mandant's rows and set the dirty flag. Consumption on the Bis date itself should be excluded, and no data should give null. A counter version request for a missing counter should return false and leave the data unchanged. Creating from a template should copy Kto only when asked. Giving only one tour bound should still filter correctly.